Deleting a printer from the settings dialog unhooks only the printer model's property handler. The view model stays subscribed to the printer's parameter object and to the shared printer commander. Those stale subscriptions keep a closed dialog alive and reacting to events. All of them should be released on delete.

Right now the delete command asks for confirmation and removes the printer. It then shows the Deleted alert, calls _close(), and finally unsubscribes PrinterModel_PropertyChanged from _printerModel. The view model also listens to _printerModel.Parameter through Parameter_PropertyChanged and to the container's PrinterCommanderInstance() through PrinterCommander_PropertyChanged, and neither is ever removed. The commander is probably a long-lived shared object. If so, its event keeps the dismissed view model reachable, and the handler keeps running against a deleted printer.

I'll gather all three unsubscriptions into one private helper and call it where the single unsubscribe used to be, keeping it as the last step after closing. A helper rather than three inline lines makes sense because other teardown paths, such as a normal close or cancel, probably need the same cleanup. Those paths still need a look. A test should delete a printer and then raise PropertyChanged on the model, its Parameter and the commander. It should also check that cancelling leaves every handler attached.